The bestek-line list misbehaves in three ways. Looking up or replacing a line by its Guid fails for the very first line. After adding or inserting a range of lines, the new lines do not reliably point to this list as their parent. List placeholders in a condition are sometimes left unreplaced. All three should work so conditions and line lookups give correct results.

The Guid indexer's getter and setter both treat an `IndexOf` result of `<= 0` as "not found". So the line at index 0 returns null on get, and on set it throws the "Illegale guid" `DhException`. Only a negative index means absent, so both checks become `< 0`. `AddRange` and `InsertRange` call `objs.ZetOuder()`, which sets each line's parent through the source collection `objs`, so the added lines point to this list only if `base.AddRange` stores the same objects. Calling `ZetOuder()` on this list instead makes every line point to this list, the newly added ones included. It also clears `mVariabelen` as before. Fixing up only the added items would be a little cheaper, but re-parenting the whole list is simpler and cannot miss anything.

In the condition parsing, the list placeholder is replaced by rebuilding "{" + `lLijstNaam` + "}". `lLijstNaam` is probably derived or normalised in a way that does not always match the literal text in `Voorwaarde`. When it differs, `Replace` silently does nothing. Taking the placeholder directly from `lTekst`, from its start through the first "}", replaces exactly what is written. This assumes `lTekst` starts at the opening brace and contains a "}". I still need to confirm that with the surrounding code.

Tests should cover getting and setting the first line by Guid, checking the parent of lines after `AddRange` and `InsertRange`, and a condition whose list placeholder is written differently from the derived name.